The test-data form frmDatosEnsayo has public methods for closing, checking, enabling, initialising and validating itself. The parent code cannot call them through the shared child-form contract the way it does for the well and interpretation data forms. The test form should satisfy that same contract, so the parent can drive all data forms uniformly without special-casing this one.

Right now cerrarMe, comprobar, habilitaMe, iniFormu and validar in frmDatosEnsayo are plain public members. In VB a matching name is not enough: each member needs an explicit Implements clause. Without it, calls through an IFormuChild reference have nothing to bind to. frmDatosPozo is being moved from IFormuPop to IFormuChild, and frmDatosInterpreta's cambiaIdioma is being bound the same way, so the test form has to follow. I'm adding Implements funGene.funDeclara.IFormuChild.<member> to each of these methods. The bodies stay as they are: cerrarMe still goes through its close path, habilitaMe still sets Me.Enabled, and iniFormu still sets the DateTimePicker_1 range from fIni and fFin.

I use the fully qualified name, as frmDatosInterpreta does, rather than the short name frmDatosPozo uses. funMain now qualifies funSLUG.funDeclara explicitly, so there are probably two funDeclara modules, and the short form could be ambiguous here. I still need to check that the class header declares Implements IFormuChild. I also need to check that the interface's other members, such as cambiaIdioma, HayCambios, Index, Orden and LocaPorDefecto, are bound in this form, or it won't compile. A test should reach the form only through an IFormuChild reference. It should check that habilitaMe toggles Enabled, that comprobar and validar return the form's own results, and that cerrarMe really closes the form instead of hiding it.